When a map has RPM on the Y axis, the X step can be a fractional value such as 1.88. With such a step, point lookup in MatrixDataContainer can miss or pick the wrong cell. For example, an X of 9.6 should resolve to the cell whose left edge is 5 × 1.88. Lookup needs to match the grid that the container actually builds, so hits near fractional column edges land in the correct cell.

GetPoint floors useX to the lower grid line by truncating useX / xInterval, multiplying back by xInterval, and then rounding the result to two decimals. The comment on the floor calculation now states that CreateData leaves the points' X unrounded, and I should recheck that against CreateData itself. If it holds, a step of 1.88 gives a sixth column whose X is the raw product 5 × 1.88, which is just under 9.4 in floating point. Rounding the floor to 9.4 produces a minX that differs from the stored X, so the comparison against the points fails. The fix is to drop the Math.Round on X only, so the floor is built the same way the points are. Rounding the stored points instead would reach further into the code. Y keeps its rounding, and whether Y points are rounded the same way still needs a look.

The test builds a container with the RPM-on-Y flag, an X step of 1.88, and a Y step of 500. It asserts that GetPoint(9.6, 1000) returns index 23, the left-bottom cell at (9.4, 1000). I'll add a comment in the test explaining the near-9.4 edge.